The schedule XML misbehaves in two ways after the cached lists expire and are rebuilt. First, the days list is cached for seven days from midnight while the other lists last only a couple of hours, so after a rebuild the weekday names can still start from an earlier date and no longer line up with today's showings. Second, if loading the catalogue or show data fails partway, the failure is swallowed and empty or half-filled lists get cached and served until they expire. Rebuilds should start the days from today, and load failures should reach the caller rather than be cached. Some showings also lose their "new" marker.

When the cached lists are missing, the page calls loadDays and loadShowData and then caches Showings, Genres and Unmatched until two hours after midnight, and Days until seven days after midnight. The comment beside the Days insert already admits that Days can outlast the other lists and keep weekday names from an earlier start date. Because Days is still set when the rebuild runs, loadDays probably reuses it rather than rebuilding from today, which I need to confirm in loadDays. Clearing Days to null before calling loadDays forces it to be built fresh alongside the other lists. I keep the seven-day lifetime on the Days entry, since the real issue is a rebuild reusing stale days, not the expiry itself, and I update the comment to say Days is rebuilt with the lists, starting today.

The error handling is the bigger problem. In loadShowData the catch resets showData to an empty DataTable and carries on, so the later passes see no rows while compassShows and Genres may already be partly filled, and all of that then gets cached. Another catch further down only copies ex.Message into locals, and GetCompassShows has an empty catch that returns whatever shows it has so far. I rethrow in all three places. Resetting showData can stay; it is harmless once the exception propagates. Because the Cache.Insert calls come after loadShowData, a throw means nothing partial is cached, and the next request simply tries again. The summary of GetCompassShows has to change, since it promises to return what it has so far on error.

In both matching passes, the branch that fills fields from a catalogued show sets eNew to an empty string along with the other resets. That probably discards a "new" flag worked out earlier from the schedule row; I need to check where eNew is assigned before dropping that reset in both places.

The callers of this page now get exceptions where they used to get empty lists, so it is worth looking at how the surrounding handler reports them. A test should pin down that a rebuild produces Days starting today even when an older Days exists, that a failure in GetCompassShows or loadShowData leaves no Showings, Genres, Unmatched or Days entries in the cache, and that a matched showing keeps its eNew value.